When a draft is opened through the drafts endpoint with an id that does not exist, the result differs from how the ERP itself behaves. The ERP shows an empty document with a single line that has no item. The API should return that same empty document, so clients can rely on one consistent shape.

The test today posts a draft and checks that it shows up in GetDraftList. It then opens the draft with a PUT to api/drafts/{docEntry} and checks that the first child collection's lines read "D52-G1 4" when ItemCode and Quantity are joined. The check only covers an existing draft. Nothing pins down what opening an unknown id returns. The server side probably throws or returns a shape the client cannot render, so that code still needs a look, and it has to produce the empty document: one line with a blank ItemCode and Quantity 0.

In the test, I'll turn the open-and-flatten expression into a local function, Lines(id), so I can run it on both the real docEntry and a made-up id without duplicating the LINQ. For the made-up id I'll use 952999, a number very unlikely to collide with real drafts. The expected string " 0" pins down two things: there is exactly one line (no ";" separator), and that line has an empty ItemCode and Quantity 0, which is the ERP's default. I'll add a short comment so the odd-looking expectation is clear.